Our validators mark a failed check by assigning a bare 500 to the result's status code. This happens in the shipping type checks and in many other validators. Nothing in the code says what the number means. It also invites typos and drift, because each site repeats the magic number on its own. I want every validation failure to set the status through one shared, named failure value. Callers should still see the same failure status they see today, so that downstream handling does not change.

In this file, each shipping type check follows the same pattern. The checks cover the country ISO code inside the loop over countries, and the Name, ImgFileName, Comment and TransportName lengths. Each compares a length against its cst_ limit, appends a formatted SR message to the result, and then sets result.StatusCode = 500. None of them returns early, so several failures can pile up messages. Each one sets the same status again. The problem is not the behaviour but the literal. The number 500 appears in every validator across the namespace, and one mistyped value at any of those sites would silently change what a caller sees.

I'll replace each literal with StatusCode.Failed so there is a single definition to read and change. I'll make the same replacement in every other validator at the same time, including those under ValidatorClasses, rather than leave a mix of literals and the named value. Leaving a mix would defeat the point. I still need to check that result.StatusCode accepts the named value without a cast. The shared value should presumably hold 500 so existing consumers keep working. Several comments still describe the status as "500". Those are probably worth rewording to refer to the named failure status.

A test should run a shipping type with an over-long Name through the validator. It should assert that the message is appended and that StatusCode equals the named failure value, and so also the number callers compare against. A second case, with both an over-long Name and Comment, should confirm that both lines accumulate and the status stays failed. A valid shipping type should leave StatusCode untouched.